The dialogue-trigger scripts use unclear local names, such as j, sasa, nn and le, and one local called name hides the component's own name. The code is hard to read and easy to misread. Please give these locals descriptive names without changing any behaviour.

In ClickToShowDia2, the loop that builds the content list joins GameStart.level, the dialogue index and the language tag into a string called j. It logs that string and uses it to index ReadXml.tipsAll. In the click handler, a local called name holds Tools.GetUsingName(), and a few lines later the code calls PlayerPrefs.SetInt(this.name, 6). A local named name next to this.name is confusing, because a reader could easily think the PlayerPrefs key is the tool name. I'll call the lookup string key and the tool name usingName, so the two meanings stay apart.

ClickToShowDialogue has the same two spots, with sasa and nn, and Menu.PlayGame takes a parameter le. I'll use the same names there for consistency. The string concatenation, the comparison and the Invoke/StartCoroutine calls stay as they are. A check should confirm two things: the dictionary key is still built in the order level, index, language, and the only-once flag is still stored under the object's own name.